When a command asks to pick a weapon that is not on the current control's weapon wheel, the error wrongly says "the wheel did not open" even though the wheel did open. It should name the missing weapon and the control, so a failing script points at the real cause.

The code presses the select key, advances one frame, and then checks whether WeaponeSelect.isStartSelect is set and whether the chosen item is active. If either check fails, it first releases the key and advances another frame so the input is left clean, and only then throws. The message reads isStartSelect a second time, after that release and extra frame. Releasing the key probably closes the wheel and clears the flag, so the message almost always falls into the "the wheel did not open" branch. The "a[0] is not on the wheel of input.current.name" text then rarely shows up.

I could throw before releasing the key, but that would leave the key held after a failed command. It is better to keep the cleanup and read the flag once, right after the first frame, into a local `opened`. Both the condition and the message then use that one value. When the wheel truly fails to open, the message stays the same. A test should pick a weapon the current control lacks and expect the "is not on the wheel of" message.